The binary-file tests open a T4 binary file through the main window, but the background read's completion does not reliably come back on the window's thread the way it does in the running program. The tests should wait for the real UI-thread completion so the chart they check matches actual behaviour.

OpenBinary answers the file dialog, clicks T4BinaryFileToolStripMenuItem, and pumps Application.DoEvents until binaryBackgroundBackgroundWorker is no longer busy and the main window is enabled again, or until 30 seconds pass. A BackgroundWorker captures the current SynchronizationContext when it starts. Under a test runner there is probably no WindowsFormsSynchronizationContext installed on the thread, so RunWorkerCompleted likely fires on a thread-pool thread. That skips the message pump entirely and can touch controls off the UI thread, which the running program never does.

Rather than changing the form or the worker, I install a WindowsFormsSynchronizationContext just before the click, so the worker captures it and posts its completion back. The existing DoEvents loop then delivers that completion as a normal message. I save the previous context and restore it in a Finally block so other tests are not affected, even if the wait throws. A test should confirm that after OpenBinary returns, the window is enabled and the chart has been built.